Opening a second browser-based player overwrites the HTML page the first player is showing. A reload or a fresh navigation in that earlier window can then show the wrong media. Each player window should keep its own page. Those temp pages should not pile up after the windows close.

Right now BrowserPlayerWindow builds an HTML page around the media plus a small zoom script. It writes that page to a fixed name, player.html, inside an ElroTro folder under the temp path, and then navigates WebView2 to it. Every player shares that one file, so the most recent window wins. Any earlier window that re-reads the file ends up on someone else's content.

I'll give each window its own file by putting a GUID in the name, which avoids collisions without any coordination between windows. Unique names would leave files behind, so I'll delete the file in the window's Closed handler. The delete gets wrapped in a try/catch that swallows failures, because the file may still be locked, and cleanup must never throw during close. A crash would still leave a stray file, but that's acceptable in the temp folder.

A test should check two things. Two open players must point at different files, and the file must be gone after its window closes.